When the ranking trophy widget is told to show zero trophies, it destroys every indicator, including the template that later indicators are cloned from. Asking for trophies again afterwards then fails. A count of zero should simply show nothing, and growing the count later should still work.

Right now, when trophyCount is smaller than trophyIndicators.Count, the loop keeps removing the first entry of trophyIndicators until the counts match. The comment says the template at index 0 may be destroyed as long as more than the requested count remain. With a count of zero, though, the loop empties the list completely. The grow branch clones from an existing indicator, probably trophyIndicators[0], so any later call with a larger count has nothing left to clone and breaks.

I'll stop the removal loop once a single indicator remains, so it becomes the template. At the top of the method I'll set trophyIndicators[0] active only when trophyCount > 0. That hides the current first indicator for a count of zero, not the last one that the loop keeps, and brings it back once the count goes up again. This relies on the list never being empty when the method runs, which should hold once this is fixed. The clones made by the grow branch probably copy the template's active state, so the template has to be reactivated before that branch runs, which is why the SetActive call comes first. A test should go from some count to zero and back to three, and check that nothing is visible at zero and exactly three indicators show afterwards.